Tidy two helpers in the WebVid form code. LoadLangIcons and SortList carry leftover temporaries that add noise without purpose. Declarations should sit where values are first assigned, and objects should be passed straight through. Behaviour must stay exactly the same.

LoadLangIcons declares an Icon I and a string array name_list at the top of the method. It later assigns name_list from Directory.GetFiles on the Icons folder under the base directory. Inside the loop it builds a new Icon into I only to hand it to iType.Images.Add under the lowercased file name. SortList builds a ListItemComparer into a local lstSorter that is used only once, to set cList.ListViewItemSorter. None of these locals is read again, so I can inline them. name_list can be declared at the point it is first assigned, and the Icon and the comparer can be constructed directly in the calls that use them.

This is purely local. The order of calls stays the same. An Icon is still created per file and added with the same key, and Sort still runs after the sorter is set. A bad file in the folder still throws from the Icon constructor just as before. Nothing outside these two methods needs to change. A quick check that the language icons still appear and that column sorting still works covers it.